The host's validation of item moves asked for by a client has no direct coverage. The existing tests run a real host and client process and check what each one outputs. Nothing pins down the individual refusals the host should make when a remote player asks to move an item into a bag: an item out of that player's reach, an item another player is holding, or a bag whose condition has run out. A move that is in reach should still go through. A focused in-process test is wanted so that regressions in these checks show up quickly and clearly.

The tests in this class today launch separate host and client processes and wait on their console output, for example waiting on a line like "items@202: rock on the ground at 40". Those tests show end-to-end behaviour, but they are slow. They also can't isolate which rule rejected a move. I want to exercise the host's receiver directly. That means entering the world as Alice with Game.EnterWorld, hosting with Game.Connect("Alice", "0.0.0.0:" + port, true), and pushing a SERVER_ItemMove message through Net.ServerReceive as if it came from player 7.

Bob has no real connection, so I build him by hand. He is a ScavPlayer with playerId 7 and a Body that carries a NetBody, and he is named and coloured through ApplyNameAndColor. The message is written with Net.CreateWriter. The field layout I plan to use is a leading 1u, an attempt counter that increases on each call, a byte count of 1, the item's sync id from NetObjectRegistry.SafeNewGO, MoveKind.Bag, the target container's sync id, and a trailing zero byte. I still need to check this order against the reader on the host side. If it is off by a field, every assertion becomes meaningless, and a wrongly parsed message could even look like a refusal.

I place the items on a line so that distance decides reach. There is a rock at 40, one at 0 that Alice picks up, one at 2, a backpack at 3, and a spent backpack at 4 with its condition set to 0. Bob's body is presumably at the origin, and I should confirm that. The order of the asks matters. The near rock is first asked into the spent bag, and only then into the good bag, so the final success shows that the earlier refusal left it free. Each refusal is asserted by its state. The far rock has a null container. The held rock stays in Alice's hands according to HoldingItem. The near rock is not in the spent bag. At the end, the near rock's container is the same object as the bag's Container.

Cleanup has to run even when an assertion fails, so it goes in a finally block. It calls Game.Leave, destroys every Item, and destroys Bob's two GameObjects, so that later tests don't see leftover objects. A small Make helper wraps Utils.Create to keep the item setup readable. I also need the Host and UnityEngine usings.